"Edit selected" in the CRM actions always opens the generic note/follow-up/appointment entry form, whatever the selected entry is. Quotes carry lines, GST and enquiry details that this form probably cannot handle. Each kind of entry, quotes included, should open in the editor that fits it.

Right now the "Edit selected" button reads the row's "kind" and passes it, with the row, to CrmAdd. That is the same path the "Add note/followup/appointment" buttons use. Quotes are created through QuoteForm, though, and quote rows hold line items and GST. Accepting an enquiry quote now turns those lines into an invoice, so the lines have to stay correct. Sending a quote through CrmAdd probably shows the wrong fields, and saving from there could drop or flatten the lines.

I will have the button call a single edit entry point that takes the record and picks the editor by kind. Quotes go to the quote editor with the existing record preloaded, and other kinds go to CrmAdd as they do now. I am not adding a quote branch inside CrmAdd, because that would tangle the simple-entry form with quote logic. I still need to check whether QuoteForm can accept an existing record. An unknown kind should fall back to CrmAdd. I also need to decide how editing an already converted enquiry quote behaves. A test should select a quote, edit it, and check that its id and lines survive the save. It should also check that a note still edits through the simple form.